When a fee schedule amount is saved under a new fee or procedure key, the new record drops the allow-amount-edits setting, so an override amount can fall back to zero. Also, deleting a re-keyed record looks in the wrong place. Both should keep the user's data intact.

Around line 386, a key change is handled by building a fresh TFeeScheduleAmt. The copy carries FeeID, ProcedureID, Amount, Dtmodfd, OfficeID, LastModifiedUser and CoPayAmount, but not AllowAmountEdits. The comment there says a non-standard amount may fall back to zero unless edits are allowed on it. So a record that had the flag set loses it on re-key, and its amount can be zeroed. The fix is to copy AllowAmountEdits into the initializer along with the other fields. I keep the copy-into-a-new-object approach as it is.

DataPortal_DeleteSelf builds its criteria from _feeID and _procedureID. If the user edited the key before deleting, those fields hold the new values, which probably don't match any stored row. The class keeps _originalFeeID and _originalProcedureID, so the delete should use those. I still need to check that those fields are set on fetch and on insert, not only when the key changes.

Tests should cover three cases. First, re-key a record with AllowAmountEdits set and a non-standard amount, and check that the new row keeps both. Second, change the key and then delete, and check that the original row is removed. Third, delete an unchanged record, which should still work.